The maintenance list and its edit form still read fields the maintenance record no longer has in that shape: the vehicle label, the detail text and the cost. The rows should show the vehicle's plate, take the cost from the record's amount, and cope with a missing note, so the list, its total and the edit form keep working.

Today MantencionRow builds its columns from M.Vehiculo, M.Detalle and M.Costo. The maintenance record now probably exposes the plate as Patente, the free text as a nullable Nota, and the money as Monto, so these getters no longer line up. The vehicle column should show Patente. The cost and its peso text should come from Monto. The Plan/Detalle pair keeps its rule: when Plan is empty the note becomes the title and Detalle returns empty, so the text is not shown twice. Nota can be null, so both paths need a ?? "" fallback. Otherwise a record with no plan and no note would give a null title where the old code gave a string. KmTxt and Taller stay as they are.

The view model must change in step. The period total sums Monto. The edit form fills MCosto from Monto and MDetalle from Nota ?? "". The combo entry for an inactive vehicle uses PatenteId as its key and still takes m.M.Vehiculo as its label. A test should check three things. With no plan and no note, Plan and Detalle are both empty and nothing throws. With a plan, the note appears only under Detalle. The total equals the sum of Monto.